In the beam dialog, Boolean rows such as the section Hole flag and the supports' Fixed flag should show as real check boxes. Clicking the Fixed check box should fix the shown support in the beams model, and a test should prove it works.

Today frmBeams.AddRow writes every value row with a style and a value, or as a drop-down when a ListIndex is given. The Hole rows fake a check box: they pass 0 as the value and switch the style between 7 and 6157 depending on .Hole. I want AddRow to detect a Boolean value and write the cell as a check box, with the checked and read-only states carried in its flags. The Hole callers then just pass .Hole, and the supports list can pass its Fixed value the same way.

The new test lives in its own class, SupportCheckTests. It needs the shared helper in BeamTests that opens the dialog, activates it, runs the steps and closes it. That helper is Private now, so I'm making WithBeamDialog Friend. I'm not copying its temp-folder and store-file setup into the new class.

The test should find the "Fixed" row in the grid that backs SELSupports and confirm that support 1 starts unfixed. It then raises a content click on the check cell and waits, with a bounded number of DoEvents calls, because DataChanged only fires after the edit ends. Finally it asserts that BeamsModel().Item(1).Fixed is now True.